Three attribute-handler delegates in the MelroBex namespace name their JSON parameter with a typo: "aSerialziedJson" instead of "aSerializedJson". The misspelling shows up in IntelliSense, generated docs and any caller using named arguments. The parameter name should be spelled correctly and consistently across these delegates, with no change to marshalling or behaviour.

AttributeHandler_HandleAttribute, AttributeHandler_HandleAttributes and AttributeHandler_HandleSetAttribute all declare a parameter called aSerialziedJson. The first two pass it as a BStr by ref, and the third as an LPWStr by value. The only problem is the transposed letters. Parameter names have no effect on interop marshalling, because the native side sees only position and type. So renaming the parameter leaves the MarshalAs attributes, the ref modifiers and the argument order exactly as they are, and the native contract stays the same.

The one real compatibility concern is C# callers that invoke these delegates with named arguments, such as aSerialziedJson: value. Those calls would stop compiling, so I still need to search the project for the old spelling. Lambdas or methods assigned to the delegates keep their own parameter names and are unaffected. I'm doing a plain rename rather than adding an alias or overload, because delegates can't offer both names and the typo has no value worth keeping. No behavioural test is needed. A successful build plus a search that finds no remaining "Serialzied" is enough.